Deleting a report leaves its tenant_access rows behind. Also, when reports are deleted against two different repositories in one process, the second deletion runs against whichever database was connected first. The report that should be deleted survives, and a report with the same id in the other repository is removed instead. Each deletion needs to act only on the repository its connection string names, and it needs to remove the report's tenant access records along with the report. Otherwise stale scope data piles up and the wrong data gets deleted.

In ReportDeletions, the constant SQL_DELETE_SCOPE_RECORDS_FOR_REPORT is actually a SELECT of tenant_id from tenant_access for object_type_id 6. Running it through ExecTransaction during DeleteReport removes nothing, so every deleted report leaves its tenant_access rows behind. The second problem is that objData is declared static. DeleteReport only calls MetadataConnection() when objData is null, so once any instance has connected, every later instance reuses that connection. This happens even when the later instance was built with a different ConnectionString and stored it in _conn.

The fix for the first problem is to make the statement a real DELETE with the same WHERE clause, so it matches exactly the rows the SELECT used to read. For the connection, I'll make objData an instance field. The lazy null check can stay as it is, because it is then scoped to one ReportDeletions object and its own _conn. I could instead compare connection strings and reconnect, but that still leaves one connection shared across instances and possibly across threads. A per-instance field is simpler and matches how _conn already works. Other members of the class that touch objData probably assume it is shared, so I still need to check them, and also check whether anything closes that connection.

The test should set up two repositories, each holding reports 1 and 2 with tenant_access rows. It deletes report 1 through the first repository, switches the repository path, and deletes report 2 through the second. Afterwards, each database should keep only its other report and only that report's tenant_access row. That checks the connection isolation and the scope cleanup together.